In the DDL generator, the column-definition code keeps a redundant local that only copies the field name before it is written into each column line. This makes the method harder to read. I want it simplified so the generated SQL stays exactly the same.

Right now the column loop declares vPkey, sets it to fieldName, and never reassigns it. It then appends vPkey as the first part of each column line, followed by vTypeSize, vDefault and vNotnull. The name suggests it holds primary-key information, but the primary-key check sets pkeyflg and leaves vPkey alone. That is misleading to anyone reading the method, and it adds a declaration and an assignment that do no work.

The simplest fix is to drop the variable and append fieldName directly. Renaming it would leave the pointless copy in place, so I prefer removing it. The output is unchanged: the same tab, name, type/size, default, not-null, comma and newline. I should search the rest of the method to confirm nothing else reads vPkey before I delete it. A test comparing the generated CREATE TABLE text for a sample sheet before and after, including primary-key columns and columns marked "-" or "×", should show identical output.